Function implementations across the expression library still cast every element taken from a NodeList back to Node with an explicit cast. Indexing a NodeList already gives a Node, so the casts are noise. Remove them everywhere for cleaner, more readable code, with no change in behaviour.

In this numeric function, judgeResultType, generateSQLExpression and generateSQLIsNull each pull the first argument with (Node) parameters[0]. The generateSQLExpression here wraps that argument in ABS(...). The casts probably date from when NodeList handed back untyped objects. Since NodeList indexing now returns Node, I'm relying on that, and I should confirm it once on the NodeList indexer. Given that, the casts compile to nothing useful. I'm dropping them rather than changing local types to var, so the declared Node type stays visible and readers still see what they hold.

The same pattern appears in the str and num function classes, in callFunction, GetResult, helper methods like GetArgumentX, and the SQL generators. I'm sweeping them all together so the library reads consistently. Behaviour can't shift: same element, same calls, same null handling. A successful build plus the existing expression and SQL-generation tests should be enough. No new test is needed beyond confirming the output is unchanged.